The helper class nested inside `Oml` that upgrades stored fragments (remapping keys, fixing entity table names, migrating folders and attribute values) is named `u`. Every call into it reads as `Oml.u.…`, which tells a reader nothing about what it does, and it is hard to search for. I want this class to have a descriptive name that says it upgrades fragments. All of its partial declarations and every qualified reference to it should follow the new name. The upgrade behaviour must stay exactly the same.

Today the private static partial class `u` inside `Oml` holds the fragment migration routines: `RemapKeysInFragment`, `MigrateWithSpaceContext`, `FixEntityTableNames`, `RemapPath`, `MigrateFoldersAndKeys`, and the attribute-remapping helpers. Inside its bodies, the code refers to its own nested helper types through the full path: `Oml.u.ae`, `Oml.u.af`, `Oml.u.ag`, `Oml.u.aa`, and `Oml.u.ac`. That last one carries lazily cached delegates (`qa` through `qf`) that are filled on first use with `??`. So the one-letter name is not confined to the class header. It is spelled out in every context object it creates and in every cached `MatchEvaluator`, `Action<XElement>` and `Func<…>`.

This is not a bug. The problem is readability. A name like `u` gives no hint that this is where on-disk model fragments get brought forward. Anyone reading `MigrateFoldersAndKeys` has to hold that mapping in their head. I'm calling the class `FragmentUpgrader` because every method in it rewrites fragment XML during an upgrade. Other unclear names in the codebase are getting the same treatment in the same pass, for example the CrudCommands closures and iterator and the deflate encoder's tree types.

I considered two lighter options. A `using` alias would only help the files that declare it. A doc comment on `u` would leave every call site as opaque as before. A real rename is the only choice that improves the call sites themselves. I'm keeping the scope narrow, though. The nested types `ae`, `af`, `ag`, `aa` and `ac`, the cached fields, and the `pq.rb`-style lambda bodies keep their names for now. Renaming them would widen the change, and their roles would need separate study first. The lazy `??` caching pattern stays character-for-character the same apart from the qualifier, so delegate creation and reuse do not change.

The main trap is that the class is `partial`. Another file also declares `private static partial class u` inside `Oml`. It calls into this class with fully qualified names such as `Oml.u.ReplaceInAttribute`, the `Oml.u.RenameElements` overload chain, and `Oml.u.ok`. If I rename only one declaration, the compiler does not merge the two parts. It produces two separate classes, and the cross-part calls fail to compile. So every partial declaration and every qualified reference has to change together. Unqualified calls inside the class, like `oo`, `ok` and `oj`, resolve the same way regardless of the name and need no edit.

The class is private to `Oml`, so nothing outside `Oml` can name it in source. Anything that finds it by reflection or by the string "u", though, would now miss it. I don't expect this, but it still needs a look with a project-wide search before I call the rename complete. The same search should confirm that no `Oml.u.` qualifier is left anywhere in either partial file.

For verification, the build is the first check. A clean compile with no duplicate-member or missing-member errors shows the partial parts merged under the new name. Beyond that, the existing upgrade tests should pass unchanged. If coverage is thin, I'd pin down one fragment round-trip through `MigrateFoldersAndKeys`, checking that keys are remapped and `NeedsReferersRebuild` ends up true, and one library model through the `IsLibrary()` branch. Those cases exercise the cached-delegate paths whose qualifiers this rename touches.